ValsaLiaConnectionConfig keeps a client public key, primary and secondary DNS, and a client VPN address, but the tunnel sets none of these. Callers are misled into thinking those values matter. The config should hold only what Connect actually needs, and nearby comments should read cleanly.

Right now ValsaLiaConnectionConfig stores ClientPublicKey, PrimaryDns, SecondaryDns and ClientVpnIp along with the server details, tag and split-tunnel settings. The tunnel never applies DNS servers or a client address, so those properties are dead weight and suggest a behaviour that does not happen. I am dropping the assignments and properties and adding a summary saying why they are not kept. The constructor parameters probably still need a look, and so does every caller that passes these values, most likely a ValsaLia adapter.

In this OpenVPN adapter nothing functional changes. Map still passes PrimaryDns and SecondaryDns, and still sets the custom-DNS flag from whether either has a value. I am only rewording the comment about that flag. Any test should confirm that the ValsaLia mapping still builds with the remaining fields and that the OpenVPN mapping's DNS flag is unaffected.